The sample-count-to-duration conversion in the signal class uses a bare literal for the number of ticks in a second, in two places. It should state plainly that it computes a tick duration so readers understand it, while giving the same duration values as today.

Where new data is appended, and in the method that copies a selected range into a new signal, `duration` is set to the sample count times the literal 10000000.0, divided by `hertz`, then cast to long. That literal is the number of `TimeSpan` ticks per second, but nothing says so. A reader has to recognise the magic number to see that `duration` is in ticks. The framework's `TimeSpan.TicksPerSecond` names exactly this value, so I use it in both places rather than adding a local constant that would only repeat it.

One subtlety is that the old literal is a double, while `TicksPerSecond` is a long. The product becomes a long. Whether the division stays floating point depends on the type of `hertz`, which I still need to check. If `hertz` is integral, the division becomes integer division. For positive counts and rates that should truncate the same way the cast does, though I should confirm that. A test should compare `duration` for a few counts and rates, including ones that do not divide evenly, against the old results.